When the stock-location-by-device data doesn't include the earlier identifiers, the `_DV_ID` requirement is checked twice: once on a throwaway result, then again on the caller's result. The logic should be simpler, with each field checked once. A missing identifier should still reach the caller, and the comment should describe what actually happens.

Right now the code first validates `StockLocationXDevicesTd._DVT_ID` into a fresh `OperationResult`. If that fails, it creates another fresh result and validates `_DV_ID` into it. If that also fails, it validates `_DV_ID` a second time, on `pResult`. The middle step only decides whether the last step runs. That decision adds nothing, provided `ValidateRequired` leaves a result valid when the value is present, which is probably the case but I should confirm. Either way the caller ends up with a `_DV_ID` error only when `_DV_ID` is missing.

So I drop the intermediate check and let the existing guard on `validationResult` lead straight to validating `_DV_ID` on `pResult`. I also rewrite the comment, since the current wording suggests no identifier was found before `_DV_ID` is even checked. Tests should pin down three cases. With only `_DV_ID` supplied, `pResult` stays valid. With none of the identifiers, `pResult` reports `_DV_ID`. With `_DVT_ID` present, `pResult` is untouched.